The Forwarder option-configuration presentation model computes the work width into a local variable named `num`, which says nothing about its meaning. The Harvester counterpart is getting clearer names at the same time. The Forwarder code should read just as plainly, with no change in behaviour.

Right now the Forwarder presentation model sums the `Largura` values of `SessaoDeTrabalho.Secoes` into a local called `num`, then wraps that sum in a `Metre` for `LarguraDoTrabalho`. The comment above it already explains the meaning: the width is the sum of the section widths, so sections of 3.0 m and 2.5 m give 5.5 m, and with no sections it is 0 m. The name `num` hides that. In the Harvester model the offset backing fields are being renamed to match `MetreGpsAteOSensorX` and `MetreGpsAteOSensorY`, so it makes sense to bring the Forwarder file in line now.

I'll rename the local to `largura`. I won't inline the expression into the `Metre` constructor. The controller access chain is already long, and a named intermediate keeps the line readable. The result stays the same, including 0 m for an empty section list. The X and Y offset assignments stay as they are. Since only a local variable name changes, nothing outside this method is affected. A test should pin that `LarguraDoTrabalho` equals the summed section widths, and 0 m when there are no sections.